In the discover game, the wrong and good element selections often lose their reaction effect. Their effect object sits inactive in the scene at init, so it is never found and no feedback plays when the player picks an answer. Every element should get its effect.

In _Init, BhvGameDiscover switches off goodElementSelect and each element of arrayWrongElementSelect. Then it fills fxReaction with GetComponentInChildren<PlayFxComposite>(). That overload skips inactive objects, and the element's own GameObject has just been set inactive. So the lookup probably returns null, and it surely does when the PlayFxComposite child is itself disabled in the scene. The reaction later has nothing to play. I could move the lookup before SetActive(false), but that still misses effect children that are authored inactive. Passing includeInactive true covers both cases and keeps the order of the init as it is.

The same fix applies to the good element and to every wrong one. An element with no PlayFxComposite at all still gets null, as today, so the callers' handling of a missing fxReaction still needs a look. A test should build an element whose effect child starts inactive and check that fxReaction is set after init.